The printer download code carries several explicit casts that change nothing: a CRC value widened before it is written into the packet header, integer divisors cast to double when the dividend is already a double, and a grey-level value cast back to a byte after it has already been masked to 0–255. They make the packet-building and dithering code harder to read and produce redundant-cast warnings. The casts should go, with behaviour left exactly as it is: the same header bytes, package counts and grey levels as today.

In the two packet builders the code computes a checksum with his083nhuws as a uint and writes it at offset 25 in one header layout and 35 in the other through ByteArrayUtility.Int32ToByteArray, casting it to long first. In the two places that work out how many packages a payload needs, both operands of the division are cast to double before Math.Ceiling. In the dithering loop three colour bytes are weighted into one grey value, cast to Byte, masked with 0xFF, and cast to Byte again before being stored in iDithering.

None of these casts changes a result. For the divisions, casting the dividend alone already promotes the int divisor to double, so CurrentFilePackageCount and iPackageCount come out the same. For the grey level, the inner Byte cast already limits the value to 0–255 and the mask leaves it unchanged, so the outer cast only adds noise. For the checksum, uint converts implicitly to long, so if Int32ToByteArray has an int overload and a long overload, plain crc32 still resolves to the long one and writes the same bytes. I still need to check which overloads ByteArrayUtility actually has, because a uint overload would be chosen instead, and I must be sure it writes the same four bytes.

The dithering line needs one more check. Once the outer cast is gone, 0xFF & byte has type int, so the assignment only compiles if iDithering's element type is int or wider. It probably is, given how h and w are used to index into it later, but I confirm that before I change anything. If it turns out to be a byte array, that cast has to stay.

Nothing else has to change; the package loop, offsets and events stay the same. A test should check that the header bytes at offsets 25 and 35 are the same as before for a checksum with the top bit set, since that is where a wrong overload or sign handling would show. It should check package counts for payloads that are an exact multiple of iPackageSize and one byte over. It should also check grey levels for pure white and pure black input pixels.